Two bugs need fixing. Saving the player and vault data sometimes produces empty or cut-off byte arrays, which corrupts or loses saved progress. Counting players per faction throws when a player has no faction yet, because the faction ID is negative. Saves should always be complete, and faction counts should simply skip players with a negative faction.

When serializing, the code creates a MemoryStream, wraps it in a StreamWriter, calls root.Write (or MyPlayer.vault.Write), and then calls ms.ToArray() before writer.Close(). StreamWriter buffers its output, so at the point ToArray runs, some or all of the text may still be in the writer's buffer and not yet in the stream. The result is a short or empty array. I could move ToArray after Close, because a closed MemoryStream still allows ToArray. Flushing the writer right before ToArray is clearer, though, and keeps the existing order. Both the player blob and the vault blob need the fix.

In the faction counting loop, a negative factionID never makes `list.size <= factionID` true, so no padding happens, and then `++list[factionID]` indexes out of range. Skipping any factionID < 0 before the pirate check fixes this. Tests should check that a serialized root round-trips to identical content, and that counting with an unassigned (negative) faction neither throws nor changes the counts.